Unmarking the last pass-through drive has no effect. When no drive is flagged, the stored pass-through list under the flcdlock Parameters key stays unchanged and the driver is never notified. Drives that were once pass-through keep bypassing control. Clearing every flag should clear the stored list.

Today the PassThroughDrives setter writes only when the value is neither null nor empty. The method that builds the list appends each marked drive's first DriveLetter character and assigns the result. When nothing is marked, that result is an empty string, and the setter silently drops it. The old value under SYSTEM\CurrentControlSet\Services\flcdlock\Parameters therefore survives, and the driver keeps treating the previous drives as passthrough. The root cause is that the guard collapses "no value given" and "empty list" into one case.

I'll narrow the guard to a null check. Null still means "write nothing, notify nothing", and an empty string goes through the normal write-and-notify path, just like a non-empty one. I prefer this over special-casing the builder or deleting the registry value, because one write path stays simpler. The comment at the assignment site also needs updating. I should check that the code reading the value and the driver accept an empty list. A test should confirm that going from some marked drives to none stores an empty list and notifies, and that null writes and notifies nothing.